Layout sizes such as padding and button heights are computed through a helper whose name says it converts pixels to dp. In fact it scales dp values up to pixels. That misleads anyone reading the sizing code. The helper should be named for what it actually does, and every caller should agree, with no change in on-screen sizes.

In the Platform helper class, ConvertPixelsToDip multiplies its argument by DensityDpi / 160. That turns a dp value into device pixels, which is the opposite of what its name claims. ConvertDpToPixel above it uses the same formula and the same return shape, so the two are duplicates. Every place that passes design sizes does so through the misnamed one. That includes 20, 44, 10 and 28 in this fragment base class and the matching activity base, the "more news" button padding and heights in an adapter, and the footer border and logo sizes in another fragment. The callers really want dp-to-pixel, so I point them all at ConvertDpToPixel and delete ConvertPixelsToDip. I don't fix the body of the old one instead, because that would change every layout size.

Behaviour should be identical, since both methods compute the same value. Both take a float, so int literals such as 20 and float ones such as 20f still compile. ConvertPixelsToDp stays as it is; whether its own formula is right still needs a look. Once the method is gone, any remaining caller fails to compile, so a full build catches missed call sites. A check that ConvertDpToPixel(44) equals 44 × DensityDpi / 160, truncated, pins down the behaviour.